The bill-receiving form still reads the Smartphone connection settings and the main form's status-bar username label, while the sales, transfer, claim, stock-read and profit screens read the Control connection settings and the main form's username label. A receipt can therefore read from or write to a different database than the rest of the stock workflow, and its permission lookup and printed actor may come from a different label. Receiving should follow the same connection choice and logged-in user as those screens, so that every receipt lands in the database the rest of the application uses.

Today the form has a connection-text helper that returns Cn.ConnectionString when My.Settings.Swicht_ConnectionString_Smartphone is empty. Otherwise it builds a SQL-authenticated string from the four Smartphone settings: server, database, user and password. The save path checks the same switch on its own. The header insert into TB_Bil_RCV and the detail inserts into TB_BilS_in_Out and TB_Product_SN each pick Cn when the switch is empty and Cn2 otherwise. The load handler reads the user's tb_User_Account row by Frm_main.StatusLbl_Username.Text, and Chk_12 then decides whether the shop box is locked. The print routine passes the same label as the @actor argument.

The transfer, sale, claim and stock-read modules now build their connection from the Control settings. The profit and invoice screens test Swicht_ConnectionString_Control, and several of these screens take the username from Frm_main.Lbl_Username. This form is the one still on the old names. In a mixed configuration, a receipt's rows can be written to one database while transfers, claims and stock reads use another. The stock and serial data would then not agree across screens.

I will switch every reference in this form to the Control settings and to Lbl_Username. That covers the helper, all four Cn/Cn2 branches, the load query and the print actor. I considered reading Control and falling back to Smartphone when Control is empty. That would leave two sources of truth, and it would no longer match the other modules, which read only Control. I also considered routing the inserts through the helper instead of choosing between Cn and Cn2. That changes how the save path opens and shares connections, so I am keeping it out of this step.

The main point is consistency within the form. The helper and the Cn/Cn2 branches must test the same switch. If only some were renamed, the steps that use the helper could target one database while the header and detail inserts target another. With the switch empty, everything falls back to the shared Cn. Cn2 is probably built from the switch-selected settings inside connect() or elsewhere, and that still needs a look: if it still reads the Smartphone values, the Cn2 branch here would still point at the old server. On the username side, the load query keeps the quote-doubling and still assumes a matching account row, because Rows(0) throws otherwise. The only change there is which label supplies the name.

Beyond this form, the Control settings and Lbl_Username must exist in the settings definition and on Frm_main, or this file will not compile. Any other form or module that still reads the Smartphone settings, Swicht_ConnectionString_Stock or StatusLbl_Username should be checked too, since leftovers would recreate the split.

A test should set Swicht_ConnectionString_Control empty and confirm the header, detail and serial inserts all land through Cn. It should then set the switch and the Control server and database, and confirm the helper and the Cn2 inserts hit that same database. It should also check that opening the form finds the logged-in user's account row and applies Chk_12, and that the printed receipt carries that username as the actor.